The test setup registers the adRUTA company in CSI_Empresas_RPP with a hard-coded idEmpresa of 7 and a made-up name. That only holds on one machine's CompacWAdmin catalog. Elsewhere the tests point at the wrong company. The registration should match whatever the local CompacWAdmin catalog actually holds.

Right now the fixture creates CSI_Empresas_RPP in the CSI_Servicio database if it is missing. It then deletes any row whose baseDatosEmpresa is 'adRUTA' and inserts a fixed row with idEmpresa 7 and empresa 'Empresa adRUTA'. Code that maps idEmpresa back to the real company probably breaks whenever the CompacWAdmin Empresas row for adRUTA has a different CIDEMPRESA. I'll keep the delete and the literal 'adRUTA' database name. Instead of fixed values, I'll insert from a SELECT on CompacWAdmin.dbo.Empresas, taking CIDEMPRESA and CNOMBREEMPRESA where CRUTADATOS LIKE '%adRUTA'. That way the id and name come straight from the source of truth.

There are edge cases. If no company's path ends in adRUTA, nothing is inserted and the tests will fail further on, which I think is acceptable. If several paths match, several rows get inserted. The cross-database reference assumes CompacWAdmin sits on the same server. A test should check that the registered idEmpresa equals the CompacWAdmin CIDEMPRESA.